The conversion-duplicates presenter in the album indications still imports namespaces under the old SM prefix for the event-bus command extensions and Viper, and it sends the "StartConversionDuplicates" command to the module name "SM.AlbumRecompletion". The codebase is moving to the BRITEVEX prefix. This presenter needs to use the BRITEVEX names so it compiles against the renamed libraries and its command reaches the module under its new name.

Right now the presenter takes its command proxy types from SM.EventBusExtensions.Commands and its base presenter types from SM.Viper. When the conversion button is pressed, it disables the button, builds a ConversionDuplicatesContext from the child view context and _interactor.CurrentAlbumId, and calls _commandProxy.Execute("SM.AlbumRecompletion", "StartConversionDuplicates", ctx), casting the result to bool. The other album-recompletion callers, such as the banner user action and the conversion interactor that calls "GetConversionDuplicatesInfo", are switching to "BRITEVEX.AlbumRecompletion" and the BRITEVEX usings. If this presenter keeps the old module string, the command would probably not be routed to any handler, and the hard cast to bool would fail or the popup would never open. So I switch the two usings to BRITEVEX.EventBusExtensions.Commands and BRITEVEX.Viper and change the target string to "BRITEVEX.AlbumRecompletion". The command name, context, and cast stay as they are.

The module name is a plain string, so the compiler won't catch a mismatch. That is why I keep the prefix identical to the one the AlbumRecompletion side registers under, which I still need to confirm. I also want a search for any leftover "SM." command targets. A test should check that pressing the conversion button sends "StartConversionDuplicates" to "BRITEVEX.AlbumRecompletion" with the current album id.